The test stubs model an entity's scale as a single float, but the game code we test, including the NPC class that is about to get coverage, treats scale as a per-axis vector. Make the stub match so the NPC tests can build, and keep the existing boss-scale checks working.

The quest action test checks the spawned boss with `Assert.Equal(1.2f, boss.scale)`. That compiles only while `scale` is a float. Once the entity stub's `scale` becomes a per-axis vector, probably a Vector3 to match what the mod code expects, this comparison is between a float and a vector and no longer compiles. The size-change tests in MinEventActionTests have the same problem, and they use a precision argument that needs plain floats.

I compare `scale.x`. The boss scaling is uniform, so one axis carries the value. I also keep the float-with-tolerance form of the asserts, which a vector compare would not give me cleanly. Comparing against a full `new Vector3(1.2f, 1.2f, 1.2f)` would depend on how the stub's Vector3 handles equality, which I still need to check. Any other code that reads or writes `scale` as a float, in the stubs or the mod, probably needs the same update. The test should still pin the boss at 1.2 and leave the minions without the boss variable.